In this MES class, several methods give their local variables names that say little or contradict each other. The step code of the scanning resource is called `stepcode2` in two check methods. In the result-setting method, `stepcode2` instead holds the serial's own current step and `stepcode` holds the resource's step, which is the reverse. Query results are called `tip` or `da`, and the split error codes are called `ssql`. Anyone reading the status-3 recovery logic can easily misread which step is being compared. I'd like the names to make each value's meaning clear, with no change in behaviour.

The scan-check methods load `ms_status`, `ms_stepcode` and `ms_nextstepcode` for the serial into `status`, `stepcode` and `nextstepcode`. They then take the resource's step from `GetStepCodeBySource(iResCode)` and store it in `stepcode2`. That value decides whether a pending next step refuses the scan in the first of them, and in both whether a status-3 serial rescanned at its failed step is let through. The method that records a result does the opposite. There, `stepcode2` is read from `Makeserial.ms_stepcode` before any update, and `stepcode` comes from `GetStepCodeBySource(iSourceCode)`. The same name therefore means the source step in one place and the serial's step in another. Because the recovery conditions are symmetric equality tests, the code works. A reader who carries the meaning from one method into the next will still be misled, and so will anyone who later changes one side of the comparison.

I plan to rename by meaning rather than by position. In the check methods, `stepcode2` becomes `sourcestepcode`. In the result method, it becomes `serialstepcode`. I am leaving `stepcode` alone in every method. In the check methods it truly is the serial's step from the `dtMake` row, and in the result method it is used further on to look up `st_badgroupcode` and to match the OK-recovery step. Renaming it too would widen the change without adding clarity. The comments that already sit beside these variables, such as "This is the serial's current step before any update," still fit the new names, so they can stay as they are.

The query results named `tip` and `da` become `dt`, the name the file already uses for `DataTable` locals, for example in the OK-recovery block. `ssql` suggests SQL text, but it holds the comma-split parts of `iErrCode`, so `errCodes` describes it better. The loop that builds one makebad insert per code from `sqlHead` and `sqlTail` keeps the same body and bounds.

The real risk is a name clash. C# does not allow a local to reuse a name that is already declared in an enclosing or overlapping scope of the same method. Where `tip` becomes `dt`, it is declared inside a block, and the enclosing method goes on to use `dtMake`. I still need to confirm that no `dt` is declared elsewhere in that method. The same applies to the work-order lookup, where `dt` sits at method scope, so no nested block later in the method may declare its own `dt`. It also applies to the code-lookup method, where `dt` sits inside `if (msid != "")`. In the result method, the existing `dt` inside the OK-recovery `if` is unaffected, because the new names there are `serialstepcode` and `errCodes`. I will also search the file for any other references to the old names so that nothing is left behind. The compiler will catch anything I miss.

I am not touching the logic. That includes the `&&`/`||` precedence in the recovery test, which the existing comment already explains. The SQL strings and the error message text stay the same as well.

Testing should show that behaviour is identical. A serial whose `ms_nextstepcode` differs from the resource's step is still refused with the same message. A status-3 serial scanned at the step it failed at still passes and has `oErrMessage` cleared. An NG result with "E1,E2" still produces two makebad inserts in one transaction. An OK result at the serial's current step still restores status 1. The work-order and code lookups should return the same values when a serial exists, and return false or empty when `max(ms_id)` yields DBNull.